Three server-request methods in BelviriaMysqlConnector carry redundant code. Each one sets `connectionType` to `GOOGLE_PLAY` twice, and `ClaimExclusiveRewardFromServer` declares a connection type it never uses, which likely triggers an unused-variable warning. The dead lines should go so the methods are easier to read. Every request must stay exactly as it is.

`GetConstantFromServer` and `GetExclusiveRewardFromServer` each declare `connectionType` initialised to `UserConnectionType.GOOGLE_PLAY` and then immediately assign the same value again, before casting it to int for the `type` query parameter. The second assignment has no effect. `ClaimExclusiveRewardFromServer` declares and assigns the variable the same way but builds its query only from `reward_id`, so the variable is dead and probably raises a compiler warning. These look like copy-paste leftovers.

In the first two methods I only drop the repeated assignment and keep the declaration. That way the request string, including `type=`, is byte-for-byte the same. In the claim method I drop both lines. I don't add a `type` parameter there, because that would change what the server receives. I could inline the enum directly into the query, but I leave that alone to keep the edit minimal. Nothing else should depend on these locals. A test worth having would capture the URL and parameters passed to `wwwXML.GetXml` for each method and confirm they are unchanged.